Some buff assets, such as the chilled debuff that stacks and freezes by itself, name no behaviour that the base buff logic handles. Today that can only be written as a bare cast of the integer 3 to the behaviour enum. I want a readable, named way to say "no behaviour" so that configs and tests stop depending on a magic number.

The BuffBehaviour enum has three members today: AddStack, RefreshDuration and AddAndRefresh. The base buff switch probably branches only on those three. The chilled debuff asset handles its own stacking and freezing, so its behaviour value lies outside that set. The test host setup builds it with (BuffBehaviour)3, and a comment explains that the value is none of those the switch handles. That works because the enum is backed by an int, but it hides intent and would break silently if anyone inserted a member.

I'll append a None member at the end. Its implicit value is then 3, the same number the cast used. Any serialized asset that stores 3 still deserializes to the same meaning, and the existing members keep their values, so other assets are unaffected. Putting None first would shift every value and corrupt existing data. The host setup then swaps the cast for BuffBehaviour.None and rewords its comment. The switch over behaviours still needs a look to confirm that None falls through cleanly, without hitting a default branch that throws or logs. A test should pin down that a chill configured with None still stacks and freezes, and that None equals 3.